When a submodel sheet is imported, its aasid column comes back as an ordinary submodel item as well as the submodel's AAS id. If the imported products are exported again, the sheet gains an extra column. Importing should not pick up aasid as an item, so an export–import–export round trip keeps the same columns.

Right now the column loop over a submodel row skips only the id and template columns. Every other column, aasid included, is read with SafeGetString and stored in the submodel's items. A comment notes this: the value lives both in Submodel.AasId and in the item list. The export probably writes aasid from Submodel.AasId and then writes one column per item, so a reloaded product gives a second aasid-like column. The fix is to skip aasid the same way id and template are skipped, using IsColumnNameMatch with ConfigConstants.ColumnAasId. That keeps the match rules consistent with the other known columns. It is better than removing the duplicate on export, because the value was never a real item.

The outdated comment has to be rewritten. The test should compare the full item set after reload, not just length and width. It should also export the reloaded products and check that the Mechanics header is exactly id, template, aasid, Length, Width.